EPUB 3 files written by the creator are sometimes invalid or unreadable. When the comic option gives more than one non-empty prefix, the OPF package element ends up wrong. On machines whose current culture uses a non-Gregorian calendar or a different time separator, dc:date and dcterms:modified come out in a form that does not match the required timestamp format. If building the OPF throws during dispose, the zip is never closed and the creator is not marked as disposed. The output should stay valid whatever the locale, and disposal should always release the archive.

Dispose currently calls `zip.AddEntryFromString` with the result of `CreateOpf()`, then disposes the zip and sets `disposed`, all in a straight line. If `CreateOpf` throws, the zip is left open, the underlying stream probably stays locked, and `disposed` stays false. A second Dispose call would then try to build the OPF again. I want the zip disposed and the flag set no matter what, so I'll wrap the add in try and put the dispose and the flag in finally. The exception still propagates, which is right: the caller should know the OPF is missing. The archive is still closed.

For the prefixes, the loop over `Comic.GetPrefixes()` calls `xePackage.Add(new XAttribute("prefix", prefix))` once per non-empty prefix. XElement does not allow two attributes with the same name, so two prefixes make it throw. EPUB 3 expects a single prefix attribute with the mappings separated by spaces. The simplest fix that stays inside the existing loop is to read the current attribute value, append a space and the new prefix, trim, and set it with `SetAttributeValue`. A missing attribute casts to null and concatenates as empty, and the trim then removes the leading space from the first prefix. Empty and null prefixes are still filtered out, and with no comic or no prefixes the attribute is still never written. I'll update the comment above the loop to say there is one attribute with space-separated values.

The timestamps use custom format strings with `ToString` but no provider, so the current culture supplies the calendar and the ':' time separator. Under a culture like th-TH the year would be Buddhist-era, and some cultures replace ':'. Passing `CultureInfo.InvariantCulture` to both calls fixes this and needs `System.Globalization` imported. Quoting the separators in the format string would fix ':' but not the calendar, so the invariant provider is the better fix. The single `utcNow` read stays, so both dates still come from the same instant.

Tests should check three things. First, two or more prefixes produce one attribute whose value is them joined by single spaces, and empty entries add no extra spaces. Second, the timestamps match the expected pattern while CurrentCulture is set to a non-Gregorian culture. Third, if OPF creation throws, Dispose still disposes the zip and a second Dispose is a no-op.